The camera recording mode has three radio buttons: time-lapse only, event only, or both. Picking "time-lapse only" or "event only" after "both" leaves the other camera flag still set to 1. The saved Record settings then still say both modes are on, although the UI shows only one. Each single-mode choice should store exactly that mode and turn the other off.

Today rbnCameraTL_CheckedChanged writes only TimelapseCamera = "1", and rbnCameraEvent_CheckedChanged writes only EventCamera = "1". The other parameter keeps whatever value it held before. rbnCameraEventTL writes both as "1". Once "both" has been chosen, neither single-mode button can bring a flag back to 0. The config stays stuck in "both" even though the radio group shows otherwise. So each single-mode handler should also write the opposite flag as "0". The handlers then mirror the three states fully, and the comments should say so.

One alternative is to check the sender's Checked state, or to derive both flags from all three buttons in one place. I am keeping the existing pattern of a fixed write per handler. These handlers do not test Checked, so the button being cleared also writes its values. When the selection moves, both handlers probably fire, and the newly checked one has to run last for its values to win. That also matters when an entry is reloaded and the group is re-checked from the file. A test should switch from "both" to each single mode and assert the other flag reads 0. It should also check that reloading entries leaves the stored codes as they are in the file.